On Mono, when a spending chapter (capitolo di spesa) is added to the entry or exit list and that list was empty, the new row does not appear in the grid. It is there in the data, but users can't see it. Newly added chapters should show up at once in both grids.

Today, after building the new EDISAN_T_CAP_SPESA row from dr2 and adding it to dsFLFEDe (entrata) or dsFLFEDu (uscita), the code sets dgdCapitoliE.DataSource or dgdCapitoliU.DataSource to the same table again. On .NET that is enough, but on Mono's DataGrid the grid is probably already bound to that very table. Assigning the same object is then likely treated as no change. If the table was empty at binding time, the added rows never get drawn.

The smallest fix is to set DataSource to null first and then bind the table again. That forces a real rebind on both grids and leaves the rest of the data handling alone. I'll add a short comment so nobody removes the line as useless. To check: start with an empty chapter table on Mono, add a chapter to each grid, and confirm the row shows right away. Also confirm adding to a non-empty table still works and keeps showing all earlier rows.